Error messages that don't ask for input disappear after a few seconds, often before the player has read them. Every error message should stay on screen until the player dismisses it. Joining a match again should also not leave the player holding a slot in the previous session.

Today ErrorMessage keeps a second queue of wait-for-player flags beside the text queue. It adds up dt in shownFor and drops a non-waiting message once shownFor passes ShowTime, while waiting ones need ACCEPT or BACK. I want a single rule: every message waits for A or B. That means dropping the flag queue, the timer and ShowTime, and making Update take no dt. I considered only raising the timeout, but a message could still vanish unread. AddMessage keeps its waitForAccept parameter so callers still compile, though it no longer does anything. Draw always shows "A: Continue".

Every caller of Update(dt) has to change, including the menu update and the tests that loop with ShowTime + 1. The network test should keep pressing ACCEPT until Update returns false. It should also call JoinMatch(0) MaxGamers times and still end in LOBBY with no network error. That pins down that each join leaves the previously joined session, so slots are probably not leaked.